Some names in the traffic car controller are misspelled or say nothing. The braking helper is called BrakesTheCAr, with an odd capital and the wrong verb form. The flattened waypoint vector is just called temp. This makes the steering and braking code harder to read and search. Rename them to clear names without changing how the car behaves.

TrafficCarController calls BrakesTheCAr from its update path whenever apply_gas is false. The method zeroes the motor torque on the wheel colliders. The name has a stray capital and reads awkwardly next to the driving helper that sets motorTorque to power. In the steering code, the waypoint position is copied with the car's own y value so that only the heading counts, and the result is stored in a local named temp. That hides what the vector means, even though a comment explains it. I'm renaming the method to BrakeTheCar and the local to flatTarget. This matches the cleanup in Handbrake and MultiresolutionObject, where opaque locals get descriptive names.

Behaviour must not change. newSteer is still computed from relativeVect, and the brake logic stays the same. The method is private by default, so the call site in this class is probably the only caller. Still, a search for BrakesTheCAr across the project, including any SendMessage strings, is worth a look. No new test is needed beyond checking that traffic cars still brake and steer toward their waypoints as before.